Three menu buttons in the main Soldaren window point at form types that no longer match the project: people registration (BtnPessoa), cashier closing (BtnFechaCaixa) and the ABCFARMA import (BtnAbcFarma). The references to Balcao.Balcao.FrmCadPessoa, Balcao.Restrito.FrmFechamentoOperador and Soldaren.Geral.frmImportarABCFARMA need to be brought in line with where those forms now live, so each button opens the correct screen.

Each handler checks ValidarUserAcessoTela on the clicked item and then calls Extension.AbrirFormulario with a form type in MDI mode. The types used today are Balcao.Balcao.FrmCadPessoa, Balcao.Restrito.FrmFechamentoOperador and Soldaren.Geral.frmImportarABCFARMA. Related files are changing at the same time. Some gain a `using Soldaren.Geral`, and one aliases Geral to EvveTia.Geral. Inside the Soldaren namespace, a Soldaren.Geral namespace probably collides with the EvveTia.Geral class, which suggests these types are being moved. People registration probably now sits directly in Balcao. The ABCFARMA import sits in the Soldaren namespace. Cashier closing should open FrmFechamentoOperadorNovo, which I take to be the operator closing form users are meant to use now.

I am only changing the type arguments. The access check and the MDI opening mode stay as they are. I still need to confirm that each of the three target types exists with exactly that namespace and name. If one doesn't, the build breaks, and that check is the main test here. I also need to confirm that FrmFechamentoOperadorNovo can be built through AbrirFormulario the same way the old form was. A quick manual check that each of the three buttons opens its form inside the MDI parent would settle the behaviour. Any other references to the old names elsewhere in the project still need a look.